The "add" form mode is spelled differently across view models. The appointment form uses FormMode.AddMode, while others use Enums.FormMode.Add or FormMode.Add. The add/create state should have one consistent name everywhere. Forms should keep choosing their titles, initial data and toolbar items exactly as they do today.

In the offerte appointment view model, FormMode.AddMode drives three decisions. It picks the "AddAfspraak" versus "EditAfspraak" title. It replaces any passed appointment with a fresh OfferteAfspraak dated now, converted to UTC. It skips the toolbar items, so an unsaved appointment gets no delete entry. Other view models spell this same state FormMode.Add, so the enum member is being unified under the name Create. Every use of the old member name has to follow, or the project won't compile. That includes the voortgang form, the factuur title switch and the relatie Prepare method.

This is a pure rename. Each condition keeps its direction: the appointment title still tests "not Create" for edit, and the toolbar still returns early in create mode. A compile-only check won't catch an inverted condition. So a test should confirm that create mode gives the add title, a new appointment and no delete item, and that edit mode keeps the passed appointment.